The statistics controllers in the PP Web API count finished, waiting, on-time and overtime records by comparing status fields against bare numbers. In this file, current-shift records are "finished" at SHIFT_STATUS 4 and handover records at SHIFT_STATUS 3. Nothing tells a reader what 3 or 4 mean or why they differ. If a status value is renumbered, these counts go wrong without any warning. The finish tests should name the status they mean, in the same way across the related statistics controllers, and every count should stay exactly as it is today.

Two grouping queries build per-key counts. For current-shift records, finishCount and waitingCount split on SHIFT_STATUS == 4 versus != 4. onTimeCount and overTimeCount add a check of OVERTIME against FOISOVERTIME.No or Yes. The handover query does the same with 3. Each is a literal standing in for a "passed/finished" status from a different status set. Current-class records use one enum and shift/handover records use another, and that is why the numbers differ. The lambdas don't say any of this.

I'll replace each literal with an int cast of the named member. The current-shift query gets FOCurrentClassRecordStsatusEnum.STATUS1_PASSED. The handover query gets FOShiftStatusEnum.STATUS2_PASSED. SHIFT_STATUS is an int, so the cast is needed. I considered a local constant or a shared helper for the four counts. But the sibling controllers are taking the same approach: cast inline to the domain enum, for shift status, TeamActivityStatusEnum.End, PublishEnum.已发布 and DepartmentTypeEnum. Matching that keeps the controllers alike. The enum member names are awkward, and the "Stsatus" spelling is odd, but I'll use them as they exist. I still need to check that this file already imports their namespace. One sibling has to add NORNEZA.MS.Domain.Enums.

Behavior must not change. That depends on STATUS1_PASSED actually being 4 and STATUS2_PASSED actually being 3, so I'll confirm the enum values before relying on them. waitingCount stays the exact complement of finishCount. The two queries must not swap enums, since doing so would silently shift counts between finished and waiting. A test should feed both groupings records with mixed statuses and both OVERTIME values. It should assert that finish plus waiting equals total, and that on-time plus overtime equals the finish count when OVERTIME is only No or Yes. Records at 3 and 4 should land in the same buckets as before.